The fade-out coroutine that lowers a sprite's opacity, drifts it upward and then destroys the object is cluttered with redundant casts in its loop condition, yield and destroy call. This makes a simple routine hard to read. I want it tidied with no change in behaviour.

The coroutine loops while the game object is still alive and the sprite's opacity is above zero. Each frame it subtracts `alphaPerSec * Time.deltaTime` from the opacity and translates `_transform` upward by `yPosPerSec * Time.deltaTime`. After the loop it calls `UnityEngine.Object.Destroy` on the game object. Several operands are cast explicitly: the object comparison goes through `UnityEngine.Object`, the opacity is widened to double, the yielded null is cast to object, and the destroy argument is cast again. None of these casts changes anything.

The one cast that needs thought is the null check. `gameObject` is a `GameObject`, which derives from `UnityEngine.Object`, so comparing it to null without the cast should still pick Unity's overloaded inequality. A destroyed object therefore still counts as null and ends the loop. Opacity is probably a float. Widening a float to double is exact, so testing `opacity > 0f` gives the same result as the double comparison. A test should check that the fade still ends in a destroy, and that destroying the object partway through the fade still stops the loop.